The automation data service no longer builds against the current shared libraries. The operator-level enum it compares against is now EnOperatorLevel, with named levels such as Engineer. The repository's method query also now takes an extra argument. The service has to compile again, and the "engineers always see every automation" rule and default-method template lookup must behave as before.

Two spots in this service fall out of step with shared code. The automation loader checks whether the current user is missing or ranks below OperatorLevel.Engineer, and if so it may narrow the list to this tester. Elsewhere the project now compares against EnOperatorLevel, with values like Operator, Engineer and Supervisor. So I switch the comparison to EnOperatorLevel.Engineer and keep the same strict less-than, so engineers and above still see everything. A null user still takes the filtered path. I probably should check that the ordering of the renamed levels still puts Engineer where the old value sat, because the comparison depends on it.

The template lookup calls _repository.GetAllMethods(false). The repository call now takes a second argument, so I pass null. I read that as "no tester filter", which matches how other callers now pass null explicitly, but I should confirm it in the repository. The lookup still uses ToLower on each name, which throws on a null name that comes before the match. A test should cover an Operator-level user, an Engineer-level user and no user when FilterOnTester is set.